Several test classes repeat the same steps to reach the input grid and to run a conversion: set the output folder, select the first row, click the change button, then wait until the worker stops. Only the main-job tests have private shortcuts for this. The copies should be shared so each test states its intent in one line and the conversion steps are kept in one place.

Today MainJobTests has private static Grid and Convert helpers. Grid returns the dataGridViewInput control. Convert sets textBoxOut, selects row 0, clicks buttonChange inside Dialogs, waits until backgroundWorkerKD is idle and the button reads "変換" again, and returns the collected dialog messages joined by "|". Other test classes write the same steps inline. One spells out Get<DataGridView>(form, "dataGridViewInput"). The date-naming test rebuilds the whole click-and-wait block, except that it does not set textBoxOut. I move both helpers into the shared test helper class as protected static, next to Drop and WaitFor, so every subclass can use them. Then I delete the private copies from MainJobTests.

The date test can call Convert(form, strOut). Earlier in that test textBoxOut already equals strOut, so setting it again changes nothing. That test ignores the returned string, which is fine. The thumbnail test switches to Grid(form). I should check that no other test class still declares its own Grid or Convert, because a copy there would hide the shared one. The existing assertions stay as they are; only where the steps live changes.